The invoice totals on this screen fall out of date when a line's values change other than through a grid cell edit or a scan that resets the line. Any change to any invoice line should recalculate the totals exactly once, so the figures shown always match the lines.

Today `WireLineChanges` has two hooks. One recalculates on `bsInvoiceLine`'s `ListChanged` when the type is `ItemChanged`. The other recalculates on `gVLineItems.CellValueChanged`. They are needed because `InvoiceLine` has plain auto-properties and raises no change events. As the comment says, Mono's CurrencyManager raises `ItemChanged` only for whole-list changes. So a line's property set in code never reaches `LineChanged`. `InvoiceLine` is gaining `INotifyPropertyChanged`, and each setter raises `PropertyChanged` only when the value actually changes. With that, the binding list should report every changed value as `ItemChanged`, and a cell edit goes through that same path.

If I keep the `CellValueChanged` hook, each cell edit recalculates twice, so I drop it and update the comment. I still need to confirm that `bsInvoiceLine`'s data source forwards item `PropertyChanged` events. I also need to check whether `LineChanged` writes back into line properties. If it does, that re-raises `ItemChanged`, and the equality guard in the setters is probably what stops the loop. A test should pin down three things: a cell edit recalculates once, a property set in code updates the totals, and a scan still updates them.